The last-winner-team window shows a hardcoded 15000 as the champion star reward. If the actual reward amount changes, this label will silently disagree with what players receive. The displayed star reward should always match the real reward value.

In UIMultiLastWinnerTeam the champion labels are filled from MultiStrContent messages. labelChampRewardStar is built by replacing StringContent.strValue in msgChampRewardStar with the literal 15000. The reward window, UIMultiWinnerReward, probably already holds the reward amount as rewardStar, so the same number lives in two places that can drift apart. I'll substitute UIMultiWinnerReward.rewardStar.ToString() for the literal. Referencing the existing value is better than adding another local constant here, because a second constant would just move the duplication.

rewardStar needs to be static and accessible for this to compile. I should confirm that, and that it holds the same value the label showed before. The neighbouring labelChampBenefitXp line still hardcodes 130 and I'm leaving it as is. A test should check that the rendered label text contains the current rewardStar value, and that changing rewardStar changes the label.